In the reinforcements info form, the send-back button stays hidden during the exact server second in which a reinforcement's ArriveTime is reached. It only appears one second later. It should show as soon as the reinforcement has arrived, so the form matches the arrived-tower count the manager reports.

The form decides whether to show btnSendBack by comparing _currentSelectInfo.ArriveTime with HeartBeat.Instance.CurrentServerSec using strict less-than. It does this in two places: once in the refresh path guarded by a null check on _currentSelectInfo, and once at the top of RefreshArmyInfo. So during the second where ArriveTime equals server time, the reinforcement is not treated as arrived. The manager's RefreshArriveTowerCnt has the same boundary, and it is being switched to less-than-or-equal. If only the manager changes, the tower count and the button disagree for that one second.

I am changing both comparisons in the form to less-than-or-equal. I am not adding a shared "has arrived" helper, because the change is small and the call sites are few. Other checks against ArriveTime elsewhere probably need a look for the same boundary. A test should set ArriveTime equal to CurrentServerSec and assert that the button is visible. It should also assert that the button is hidden at one second before.